The test host can only build the start menu (level 0). Choosing Career on the menu loads level 1, and the help screens are level 5. For both, the host just prints that the level is not there, so nothing past the menu can be played or tested. I want the host to build the career lobby and the help screens as one scene: the fans screen, team upgrades, the coin shop and the swipeable help pages. Tests should be able to tap and swipe through them the way a player would, and check the texts, prices and saved coins.

Right now Build has a case only for level 0, and every other level falls through to the "is not there" print. The helpers come from that one menu. Textured adds a GUITexture to every placeholder whose name starts with a given prefix. Parent and Inactive look names up exactly, so an array field such as Starter.bannerButtons has to be spelled out element by element, Starter.bannerButtons[0] to [3]. Inactive only clears the object's own active flag. Each placeholder gets a position on a grid of cells and a localScale of one cell.

Levels 1 and 5 share a single scene. StartScenes1Starter opens either the lobby or the help, depending on GameData.isHelp, so both cases can call one Lobby builder. That scene also runs CT_Audio and UICoin. Some of UICoin's fields point at the same objects as StartScenes1Starter's fields: confirmButton is shopConfirmButton, waitHintObject is shopAllConfirm, and coinText is coinNum. I need an alias table that Placeholder consults before it looks anything up, and the aliases must be registered before Fill resolves the fields. list_pre and cost_pre are only ever copied by the scripts, so they go to Engine.Prefab rather than staying as live scene objects.

The lobby is much larger than the menu, and writing out every array element would be unreadable. I'll add a Named lookup that matches a name exactly or with an index after it, and route Parent and Inactive through it. Inactive should use SetActiveRecursively, so that hiding a parent panel also hides its children. That makes the separate entry for Starter.lockSignTitle and Starter.lockSignSign redundant, because they are children of lockSignAll. A prefix is too broad for Textured here, since many StartScenes1Starter fields are GUIText labels. Textured will therefore take its prefixes as an array plus a list of exceptions. Fields typed GUITexture should get one from the same Gui helper. That helper gives the texture a pixelInset of one cell, and placeholders get a zero localScale, so that a texture's size probably comes from its inset alone.

Taps have a further problem. The shop list and the help pages are drawn through cameras that cover only part of the screen, so GUITexture.GetScreenRect does not give where a player would actually touch. I'll keep a table of viewport objects, each with an offset fraction and a scale: list is 0.08 and 0.8, and helpCamera is 0.1375 and 1.25. OnScreen walks up the parents to the first object in that table and maps x through it. The input side's ScreenRect will call it for both textures and texts. The table is static, so Build has to clear it each time. The help swipe areas are created first, so that they land in early grid cells that stay on screen once they are scaled through the help camera.

A few details need care. costSum needs an initial text of "0". A handful of objects that nothing ever shows (tab, listTab, selectTitle, lockBallGrayBackground, bounsBall) should start inactive. Other pieces change alongside this. The host restores static fields between runs instead of rerunning type initializers. Swipe gains an Nth-object pick. Find and Text move into the shared Play base, so that the menu and lobby tests both use them.

The tests should reach level 1 by tapping Career on the menu, then check that the fans screen reflects GameData: coins, fans level, records and totals. They should check that an upgrade deducts its price, moves the next price, and survives a restart. At the top level the upgrade should read MAX and hide the coin sign. An upgrade the player cannot afford should lead to the shop offer and leave coins and speed unchanged.